The invoice balance report's penalty figures are wrong in three cases. When a payment overpays an invoice, the balance goes negative and penalty keeps accruing on the later periods. The reference-currency penalty already charged is taken from the base amount, so the reference totals come out wrong. When penalties are not computed, the previous-balance and penalty totals come out empty instead of zero. Users also cannot see how a penalty was built. The report should store a detail row for each charged period: its dates, the balance due, the penalty, the penalty paid on that date, and what the period adds.

The penalty loop walks, for each overdue invoice, a timeline built from its VPIBalanceDoc payment rows plus zero-valued marker dates. The markers are the day before PeriodBegin, the day before PeriodEnd, the day before the invoice date, and the invoice date itself. GROUP BY VDate merges a payment and a marker that fall on the same day. For each point it computes the penalty on the balance still due and adds it, net of anything already charged in SDInvoiceRowPenalty, to one of the B, P, L or C buckets. The loop ends at EOF or when AmountLeft = 0. That is an exact comparison on a Double, so a balance that is overpaid and goes negative never satisfies it, and later segments are still processed against a negative balance. The fix is to stop at AmountLeft <= 0. Then nothing is charged once nothing is due, and a float residue below zero also ends the loop.

The already-charged lookup has a plain mistake. It selects SUM(Amount) AS ARef where it should select SUM(AmountRef). Because of it, every reference-currency bucket subtracts the base-currency charge. The lookup has to use AmountRef.

The summary insert into VPIBalanceRow adds SUM(T.BPAmount) and the other bucket columns to the plain amount sums. When ComputePenalties is off, the loop never writes those columns. They stay NULL, so the whole Prev* expression becomes NULL and the P/L/C penalty columns come out NULL too. I will wrap each bucket in ISNULL(...,0) so an unwritten bucket counts as zero. I prefer this to seeding the buckets with zero beforehand, because the fix stays in the one query that reads them.

The missing feature is the per-segment detail. The loop already knows everything a detail row needs. It has PromptDate as the accrual start, PrevDate as the segment end, the AmountLeft triple as the balance due, bAmount as the segment penalty, and aAmount as what was already charged. The one missing value is the penalty paid on that date. The timeline query therefore has to carry PaidPAmount, PaidPAmountBase and PaidPAmountRef through the union, with zeros in the four marker selects, and sum them per date. I will open VPIBalancePenalty once before the invoice loop as an empty dynamic set, using a 0=1 filter, and AddNew/Update a row per segment inside the loop. The row sets IDVPIBalance, IDVPIBalanceDoc, BeginPeriod and EndPeriod, uses PrevDate as VoucherDate, and stores Amount as bAmount minus aAmount, so the row shows what it actually adds to the bucket. Opening one recordset keeps this cheap compared with an insert statement per segment.

For edge cases, I will only write a row when PrevDate > PromptDate, so a zero-length or not-yet-due segment gets no detail row. A payment that coincides with a marker date has to contribute its PaidPAmount exactly once. The SUM over the grouped date gives that, since the markers add zero. The overpaid invoice's last row must still show the penalty paid on the payment date. After that row the loop stops, so no further row appears.

A test should use an invoice with an existing SDInvoiceRowPenalty charge whose AmountRef differs from Amount. The P bucket reference value must net the reference charge and not the base one. A second invoice that is overpaid by a payment carrying a penalty should accrue its C bucket up to the payment date and nothing in L afterwards. The test should also check the full list of detail rows, one per charged period, with begin, end, due, penalty, penalty paid and added amount. A separate test with ComputePenalties off should confirm the summary row gets zeros instead of NULLs.